On the cash journal (KasseKladde) screen, the "mark all" and "mark none" buttons for deposits do nothing when clicked. Users expect them to select, or clear, every row in the deposit journal overview grid at once, so they can act on many entries without clicking each row.

Right now btnMarkerAlle_Click and btnMarkerIngen_Click are wired to btnMarkerAlleIndbetalinger and btnMarkerIngenIndbetalinger, but both handler bodies are empty, so the buttons look usable and silently do nothing. The grid they belong to is gwIndbetalingsKladdeOversigt, and "marking" here most naturally means row selection. I'll loop over its Rows collection and set each DataGridViewRow's Selected to True for "all" and False for "none".

I could call SelectAll and ClearSelection on the grid instead, which is shorter. Setting Selected on each row only makes sense if the grid's selection mode is row-based, so that still needs a look. A new-row placeholder, if AllowUserToAddRows is on, would also get selected, which is probably harmless. Manual testing should confirm that every row ends up selected after "all", that none stay selected after "none", and that an empty grid raises no error.